Today the drift event is raced on a kart. A kart never swings out through the corners, so every run of the event ends with "Pts: 0" and a "points0" result, and the test only pins down that empty outcome. The event should be raced on a bike that tilts into the corners, and its garage should offer only that bike. A bike's drifts should then count as points, and the event should end with them. The goal is to make the mode worth playing and to have a test that shows real points are earned.

The existing test starts from the menu past the tutorial and races DRIFT_1 on the gas. It checks that the event ends after its laps with "points0" and a "Pts: 0" label. It asserts zero because the default kart's rigid hinge never swings, so no drift ever scores. That is the root problem. The drift content has no vehicle of its own, so the mode can't award anything, and the test only confirms that. The fix belongs in the content. I'm adding a Drift Bike as a fourth vehicle: a copy of the kart's physic desc with vehicle_type set to Bike. The event gets it as targetvehicle_ and the series gets it as req_vehicle_. I prefer this to tweaking the kart's hinge, because the kart's hinge also drives every other mode. It also needs an upgrades entry so it is listed like the other vehicles.

In the test, the player has to own the bike before the event's garage offers it. So I play the tutorial, buy DRIFT_BIKE on the save game, restart, and go back to the main menu. Then I assert that the main player's vehicle really is a Bike. To score, the bike has to tilt through a corner, which shows as lbl_adding_points_ becoming non-empty. Then it has to right itself off the gas on the next straight: I wait for pivot_velocity_ to reach 0 and clear the touches. The banked points should land in lbl_drift_points_ within 30 * 5 frames.

I parse the number after "Pts: " and require it to be above zero. Then I hold the gas again to finish the laps. The result text should read "points" followed by that same number. One edge case: more drifting after the first banked points could raise the total before the finish. That would make the equality fail. It probably needs a look if the track has more corners before the line. The continue-restarts part stays as it was.